Duplicating a table link loses its view type, so a copy of a schedule-based link comes back as a different kind of view. Also, when a table is imported into a schedule, the field meant to host it can be removed while some other field is kept. Both should be preserved.

In the duplicate path, the copy gets its settings from BuildNewLink plus explicit copies of ViewName, Worksheet, Region and AutoSync. ViewType is never copied, so the copy probably falls back to whatever default BuildNewLink sets. The fix is to assign source.ViewType next to the other fields. A test should set the row's ViewType to "Schedule" and check that Duplicate returns that value.

In the schedule setup, after the host field is added, the cleanup keeps whatever field is first in GetFieldOrder() and removes the rest, last first. Nothing guarantees the host field is first. If an existing field comes before it, the host is removed and an unrelated field survives, while the single-field count still looks correct. Filtering on hostFieldId keeps exactly the right field. I still remove last first so earlier positions do not shift. The existing test should also check the parameter id of the one remaining field, not just that only one field is left.